The settings database installer never registers the repairer for default media templates. Resolving it from the settings container fails, so old templates stored with frame positions are never checked or converted to the current cell-feature format. The repairer needs to be resolvable from the container.

Right now the installer registers IMediaTemplateRepository as a container-controlled singleton that uses ConstructorWithSessionManager(), bound to the built-in settings session. The MediaTemplate table lives in the built-in database, but nothing maps IDatabaseDefaultTemplateRepairer to a concrete type. Anyone who resolves the repairer from the container gets an error. I plan to register DatabaseDefaultTemplateRepairer through the same ConstructorWithSessionManager() injection, so that it talks to the built-in database and not to the per-user custom-settings session that is wired further down. Without that, it could read or write the wrong file. I am leaving off the lifetime manager because the repairer holds no state worth sharing and probably runs once. I also need to import the Repairers namespace.

A test should create the settings schema and save a MediaTemplate whose template JSON still uses FrameLeft and FrameTop. Then it resolves the repairer and checks three things: Check() returns true first, Repair() runs, and Check() returns false afterward.